The job tests that drive the real program start by hand-pasting the same timer loop: poll open windows, react to each new one, run Main. Each test duplicates it. I want one shared way to run the program and respond to its windows, so the tests stay short and consistent.

Today each job test, such as StartConnectsLogsInAndOpensTheMainWindow and CloseAndCancelEndTheProgram, builds its own Windows.Forms.Timer inside OnUi at a 200 ms interval. On each tick it walks Application.OpenForms, skips names it has already recorded, records new ones and acts on them. Then it calls modGlobal.Main. The loop lives in the tests, so every new scenario copies it. I'll move it into the Harness module as a function that takes an Action(Of Form) and returns the list of window names in the order they appeared. Each test then only supplies what to do with each window.

While moving it, I'll accept only forms from frmMain's assembly. That way a stray window, probably from the test host or a message box, doesn't end up in the list or in the callback. Windows are still tracked by Name, so a second form with the same name gets no callback. The callback runs on the UI thread during the tick. The timer stays alive until Main returns because it sits in the Using block.

The tests should still show the exact sequence frmDataConnect, frmLogin, frmMain, and no messages. I'll also update FillConnection's summary, since it no longer shows the form.